Every place that borrows a native COM interface pointer from a managed wrapper repeats the same pattern: take the raw pointer, call it inside try, and release it in finally. The pattern is verbose and error-prone. The aim is for borrowing a pointer to be scoped by a single disposable guard across the codebase. The IP data accessors for pixel values and slope/intercept should be brought in line with that, with no change in behavior.

Right now GetValues and the slope/intercept getter each take an IPP.IRenterixIPData* from _data.GetInterface(). They make one call through it, GetValues or GetSlopeIntercept, and call SAL.ComObject.Release(data) in a finally block. The same shape shows up for images, frames of reference, patients and presentation elements. A hand-written try/finally is easy to get wrong, for example by releasing the wrong pointer or forgetting the release on a new path. My fix is a small handle type per interface, IPDataHandle in this case, that takes ownership of the returned pointer and releases it on Dispose. The callers then become using blocks and dereference through op_MemberSelection(). I am not building a generic wrapper, because the related interfaces each get their own handle type. That needs msclr._detail imported here, while msclr.com stays in use.

The release has to stay exactly one per GetInterface call, including when the native call throws. The out values must still be assigned after the using block ends. The return of values after the block and the HU-versus-unspecified rescale decision should not change. A test should check that a data object reports the same values, bitsStored, slope and intercept as before. It should also check that the interface reference count is balanced after each accessor, including on an exception path.